In ExportRow, the local list of occupational-report management records has a misspelled, misleading name that doesn't match its content or the loop variable. I want it to read clearly and consistently so the export logic is easier to follow and maintain, with no change in behaviour.

ExportRow builds a list from Row.Gestiones, keeping entries whose CodigoGrupoServicioProcedencia equals GSP_InformeOcupacional and whose GestionOrigen is not 1, ordered by FechaInicio descending. That list is named gesionesInformePose, which is misspelled ("gesiones") and refers to "Pose" even though the filter is for occupational reports. The foreach variable, gestionInformeOcupacional, already uses the right wording, so the collection and its element disagree. That forces a reader to work out that the two belong together.

I'm renaming the list to gestionesInformeOcupacional so it is the plural of the loop variable. It is a local variable, so only its declaration and the foreach that reads it need to change. The filter, the ordering and the handling of lParametrosTodos stay the same. No test needs to cover new behaviour. The existing export output should come out identical, and a clean build is enough to confirm nothing still uses the old name.